In normal levels, once a "Boss" attack or defense task finishes, it gets replaced by a fresh random task. The old boss task is never cleaned up, so it keeps running on every main update next to its replacement. These leftover tasks pile up and act on state they no longer own. A replaced boss task should stop running completely.

When an attack or defense task completes in a normal level, the code checks whether its Name is "Boss". If it is, it reassigns attackTask or defenseTask to the result of GetRandomTask(). It never unregisters the old instance, so its Proccess stays subscribed to OnMainUpdate and it likely remains in taskDict. The fix is to call RemoveTask on the boss task before it is replaced. RemoveTask also calls task.Remove() and drops the dictionary entry.

RemoveTask as it stands only unsubscribes from OnMainUpdate when taskDict contains the task's name. A task could be subscribed to the update event without being registered under its name, and then it would never be detached. I'll move the unsubscribe out so it runs for any non-null task. Removing a delegate that isn't subscribed is harmless, so this is safe even when the task was never added. Non-boss tasks still go through Reset() and are left alone. A test should complete a boss task and check that its Proccess no longer fires on OnMainUpdate, while the new random task does.